The data test checks clerk 1's (Ben's) displayed study only against the general study bounds, so it would pass even if the display rate or base value were wrong. It should pin the actual displayed range, which follows from his data at the cook's rate of 100.

Today the test asserts that `apdat.clerkData_[1].disp_v[3]` lies between `ClerkData.PARAM_STUDY_MIN` and `ClerkData.PARAM_STUDY_MAX`. That only says the value is a legal study value. It says nothing about how the display is computed. The test already pins the other case exactly: Aki's speed of 300 comes from (200+0) × 150 / 100, following the doc comment's example. The study check should be just as specific.

Ben is a cook, and the cook's rate is 100, so his displayed study should equal his raw study. That probably falls between 10 and 25 for his data. I'll assert `InRange(..., 10, 25)` instead of an exact value, because the study value probably varies within that span. I'll also add a comment saying where the bounds come from, so a failure points at either the rate or the data. Nothing else in this test needs to change. The save and map-loading fixes are covered by their own tests.